In the object pool's Borrow and Return methods, the pooled instance is held in a variable and parameter called `obj`. The name says nothing and blends in with the surrounding types. It should get a descriptive name so the methods read clearly, and behaviour must stay exactly as it is.

Borrow pops an idle object when `idleObjects` has any, and otherwise asks `factory.CreateMessageBean(cmdID)` for a new one. It then records a touched `ActivePooledObjectTrace` in `activeObjects` and returns the object. Return ignores anything that `activeObjects.Remove` does not find. For anything it does find, it calls `removeData()` and pushes the object back onto `idleObjects`. Both methods call the instance `obj`, a throwaway name that makes the logic harder to follow. I'm renaming it to `pooledObject` in both places, which matches the `IPooledObject` type and the pool's vocabulary. I considered something shorter like `item`, but it would be just as vague.

This is a rename only. The control flow, the guard against foreign or double returns, and the order of `removeData` before `Push` all stay exactly as they are. Renaming a parameter does not break positional callers. Any caller passing the argument by name as `obj:` would break, so I still need to search for that. No new tests are needed. The existing borrow/return behaviour should simply keep passing.